When a user stops walking during a pick-up action, the action waits in its braking state until the brake completes. If the brake movement fails instead of completing, the action never deactivates and stays stuck. It should end normally whether the brake succeeds or fails.

Run_Frenando is the state reached after V_DEJA_DE_IR while walking. Right now it only calls IniciaDesactivacion(TMotivoDesactivacion.FIN_ACCION) when GetEstadoMovimiento() on m_pComporUsuario returns STE_CUMPLIDO. Any other status keeps it polling. If the movement manager reports STE_FALLADO for the brake, probably because the stop could not be carried out, nothing else in this state moves the action on. The action then lingers in the braking state forever.

The fix is to treat STE_FALLADO the same as STE_CUMPLIDO here, with the same FIN_ACCION reason, since either way the user has stopped trying to move. I could report a different deactivation reason for the failure, but nothing in this state points to a failure-specific reason, so I'll keep it simple. Other statuses, such as still executing, keep waiting as before. A test should drive a brake that ends in STE_FALLADO and check that the action deactivates. It should also check that a brake still running does not deactivate.